The test helper can only close the next dialog that opens. New call monitor tests need to act on a dialog the way a user would, for example by pressing a button or picking a colour. They also need to keep the form's message loop running until an asynchronous VISA trace arrives. Without that, those tests cannot be written reliably.

Right now CloseNext clears Shown and starts a 50 ms Timer. The Timer polls Application.OpenForms for a form whose type name matches. When it finds one, it records describe(box) in Shown, stops, and closes the form. That bundles "find the dialog" with "close it". A test that wants to click OK on the About box or accept a colour dialog has no way in. I'll move the polling into a general OnNext that hands the found form to an Action. CloseNext then becomes a thin wrapper that sets Shown and closes, so existing callers keep their behaviour. The Timer still stops before the action runs, so an action that opens another dialog or pumps messages won't fire it twice.

Separately, trace rows reach ExecuteCommand on the form thread, so tests have to spin. I'll add Pump, which calls Application.DoEvents until a predicate holds or ten seconds pass. The deadline keeps a missing trace from hanging the run. Tests still need to assert afterward, because Pump returns silently on timeout.